The target-line property editor for bar graph components calls its local bar graph reference `temp` in every method that touches it: the load routine and the handlers for the target checkbox, target type combo, variable picker and constant spin editor. Nothing in that name says what the object is, so each handler is harder to read and review than it should be. Sibling editors for display time, calibration and alarm view components have the same habit. I want the local variable named for what it holds, with the editor behaving exactly as it does now.

In this editor, the load routine and four event handlers each cast a component to SF_BarGraph with `as` and store the result in a local called `temp`. The load routine casts `source`; the handlers cast `_Component`. That local is then used to read or write PropBarGraph: TargetIsUse, TargetType, Target_ReadVarID's ID and Name, and Target_Constant. The name `temp` suggests a throwaway intermediate value. In fact it is the component being edited, and every line that uses it is really a statement about the bar graph's target settings, so the name hides the point of those lines.

I'll rename the local to `barGraph` in all five places. The declarations stay the same apart from the name, and so do the cast, the property paths, the assignments and their order. The calls to `_ds.RedrawContent(true)`, the check on ProjectSaved, the combo index deciding whether MainRangeNUD or MainRangeVarCB is visible, and the increment computed with point(count(str)) are all left alone. This is a readability change only, and it should read as one in review.

There are other ways to tidy this that the code itself hints at. One is a typed property on the editor so the cast is written once. Another is swapping the `as` cast for a direct cast or a type check. I'm not doing either here. A shared accessor changes the structure of every handler, and a different kind of cast changes what happens when the component isn't a bar graph. The comment above the load routine already describes that case, and it deserves its own change and its own review, not one buried in a rename. So I keep to naming and add nothing new.

The main risk is a collision. Before renaming, I need to confirm that nothing named `barGraph` is already in scope in these methods, whether a field, parameter or other local. A matching field would still compile but would be shadowed, and a later reader could easily confuse the two. I also need to catch every use within each method. A leftover `temp` would either fail to compile or, if something else called `temp` is in scope, quietly refer to the wrong object. The comment above the load routine already describes the null-cast case without mentioning the variable name, so that text can stay as it is.

The same pattern appears in the sibling editors, and I'll give them the same treatment so the family stays consistent. In the display time editor the local becomes `displayTime`, and the doc comment on UpdateData that names the variable gets updated to match. In the calibration editor it becomes `calibration`. In the alarm view editor, the Prop_Field local used when moving and adding rows becomes `field`. Each of those files needs the same check for shadowing and for any `temp` left behind.

Because behaviour shouldn't change, tests should pin down what already happens. Loading a bar graph should set CBtarget, targetGB and targetline from TargetIsUse, and select the MainRangeCB index from TargetType. The matching editor should be shown: MainRangeNUD for index 0 and MainRangeVarCB otherwise. ChoiceVarId and MainRangeNUD's value should come from the stored target. Going the other way, each handler should write back to the same property: the checkbox to TargetIsUse, the combo to TargetType, the picker to ID and Name, and the spin editor to Target_Constant. The increment should follow the decimal places, so for example "12.50" gives 0.01, as the existing comment describes. A clean build plus these tests passing unchanged is the evidence I want that the rename is purely cosmetic.